When a model comparer such as the PrecioArticuloEmpresa one is created without a column, it sorts by the enum's zero value. That value may not be a defined column at all. Default construction should pick a real column, the first (lowest) defined one, so sorting is predictable.

Today the parameterless PrecioArticuloEmpresaComparer constructor is empty. That leaves whichComparison at default(PrecioArticuloEmpresaColumn), which is numeric zero. The doc comment describes this as "the enum's zero value". If the column enum has no member valued zero, the comparer holds an undefined column and probably sorts incorrectly. The same empty constructor appears in the other model comparers (Palet, LineaPalet, Contratos, Albaranes and others), so each needs the same fix and the same comment wording.

I will assign the first element of Enum.GetValues in the constructor, so the field always holds a defined member. Enum.GetValues orders values by their unsigned magnitude, so an enum with negative members would not really get its lowest one. That is probably not an issue for these column enums, but it is worth checking. An empty enum would make this throw. A test should confirm that a default-constructed comparer orders items exactly like one constructed with the first defined member.